The shared test base forces garbage collection before reading a result XML and before deleting the working folder. That hides any service that leaves its result file open. Tests should read results and clean up plainly, so an unclosed file shows up as a failure.

Right now `Read<T>` calls `GC.Collect` and `GC.WaitForPendingFinalizers` before opening the file. `Dispose` does the same before `Directory.Delete(Folder, true)`. The doc comment says why: some services leave the stream to the finalizer because the program ends right after writing. So the tests imitate process exit to release the handles. That covers up a real fault. A service that never closes its result file passes every test, and each test pays for a full collection at cleanup plus one for every result it reads. I want both calls gone and the comment cut to a plain summary.

Keeping the collect only in `Dispose` would still hide the same leak at cleanup, so I'm dropping both. An open handle on Windows can make `File.OpenRead` or the recursive delete throw. I still need to check that every service writing result.xml disposes its writer or stream. Any that don't will now fail tests, and they need fixing rather than the tests. The existing tests that read results and dispose should pin this down by passing without any forced collection.